Two problems in the receive path. After a sender falls silent for a bit over a minute and then starts talking again with restarted frame numbering, its new speech is not played, because the pause is not recognised and the buffer for that sender is not reset. Separately, the silence and amplitude check drops frames it should not: a frame with an odd number of bytes, or one holding the most negative 16-bit sample, ends in an exception and is thrown away. Pauses of any length should be detected, and such frames should be measured and kept.

The pause check takes the time since lastPacketIntoJbTime and compares interval.Seconds with ConfigManager.talksproutEndDetectionTime. Seconds is only the seconds part of the TimeSpan, from 0 to 59, so a gap of 62 seconds reads as 2. If that is below the threshold, no talkspurt end is seen, the per-client reset does not run, and frames from a sender that has restarted its numbering are probably treated as stale. TotalSeconds measures the whole gap, including fractions, so the comparison means what it was meant to mean. This is the only place in the file I am changing for this, but any other use of .Seconds on an interval still needs a look.

The two amplitude blocks, one near the jitter buffer and one further down, each walk the bytes in pairs with i running while i < data.Length and read data[i + 1]. With an odd length the last step reads one byte past the end and the exception handler drops the frame. I make the loop condition i + 1 < data.Length, so a lone trailing byte is skipped as not being a sample. I prefer this to rejecting odd frames outright, since the rest of the frame is valid PCM. The second problem is Math.Abs on an Int16. The (Int16) cast picks the short overload, which throws on -32768. Widening to int first gives 32768 instead. The mean is still computed as sumVal / (data.Length / 2); that divisor and what happens for very short frames still need a look.

The same edits go into both blocks so the two checks stay in step. I am keeping the little-endian reading and the signedness that comes from the Int16 cast.

Tests should cover a sender whose lastPacketIntoJbTime is pushed back a bit over a minute and then sends frames numbered from a low value again; those levels must be heard. A frame with an odd byte count and a frame containing the sample 0x8000 should both pass the silence check without being discarded.